The generated data access classes are cluttered with redundant casts and over-qualified names. An example is setting a command's error mask to ignore empty results by casting a reader-level constant to another type. This makes the code noisy and harder to review. Simplify these expressions without changing behavior.

In avwSpoolsDataAdapter, both cmaSpoolsSelect1 and cmaSpoolsSelect2 add the no-data flag to their error mask. Each does it by taking ReaderErrorMask.NoDataMask and wrapping it in a CType to ErrorMask before OR-ing it into the existing mask. The point is that an empty result is not treated as an error. Using ErrorMask.NoDataMask directly states the intent and drops the conversion. The same cleanup runs across other adapters and readers. There, fully qualified Deklarit.Data.DeklaritTransaction.TransactionSlotName becomes DeklaritTransaction.TransactionSlotName, and a CType around connDefault before Close goes away.

The one risk is behavior. ErrorMask.NoDataMask needs to exist and have the same bit value as ReaderErrorMask.NoDataMask, and that still needs a look in the Deklarit enum definitions. If it holds, the OR result is identical, and the existing mask bits are still kept. A test should pin down that FetchData on an empty spools selection still returns without raising an error, and that the count query still reads a null count as zero.